CalendarEditor drives its drop-down calendar through methods named a, b, c, G and H. A reader cannot tell from a call like calendar.a(...) whether it sets the Today text, the None text, the format style, shows the drop-down or handles a key. This makes the editor hard to review and easy to break. The calendar's public members should have names that describe what they do, and the editor should read clearly. Behaviour must stay exactly as it is.

Right now CalendarEditor sets up and drives its calendar through one-letter methods. In InitializeCalendar it calls a("") and b("") to blank the two button captions. The TodayButtonText and NoneButtonText properties read through G() and H() and write through a and b. Before opening, the editor calls c(date) with the selected value's Date, falling back to DateTime.Today when the value is null, DBNull, or the cast throws. It then calls a(SelectedFormatStyle), and a(rectangle, this) opens the calendar. ProcessDialogKey hands every key except Tab to a(keyData) while the calendar is dropped down. Because a is overloaded several ways, which call does what depends only on argument types. That is the confusion to remove.

I'm renaming rather than wrapping. Adding readable wrappers next to a and b would leave two names for each operation, and the calendar class itself calls its own a and c internally. The calendar class is being renamed in step: SetValue, SetFirstMonth, SetSelectionRange, SetHeaderFont, SetTrailingForeColor, and OnScrollTimerTick for the timer handler. So the editor should use the matching names SetTodayText, SetNoneText, GetTodayText, GetNoneText, SetValue, SetSelectedFormatStyle, ShowDropDown and ProcessDropDownKey. Comments that point at the old overloads also need updating, since one of them names a(DateRange) by signature. Other callers of these members in the project probably need the same renames, and I still need to search for them.

Nothing about behaviour should move. The fallback order, the Date truncation and the Tab exception in ProcessDialogKey all stay. A test should check that the Today and None text round-trip through the properties, that a DBNull value opens the calendar on today, and that keys other than Tab go to the calendar while it is open.